When registering a web application through the GAM dev-environment register procedure, an application whose parent cannot be found is reported as error 81 but still gets saved. Such an application should be rejected outright: not registered, with the run reporting failure.

Inside this subroutine, when the parent lookup fails, the code fills AV13Error with code 81 (and, in a neighbouring branch, code 80), takes the message from gxdomaingamerrormessages.getDescription and adds it to AV14Errors. Then it simply falls out of the sub. Because returnInSub is never set, the caller probably keeps going and saves the application anyway. So the error lands in the list while the row still appears in the Application table.

The fix I want is to set returnInSub = true right after each error is added, in both the 80 and 81 branches. That follows the early-return convention the generated code already uses, and it beats adding a separate validity flag. I still need to check that the caller tests returnInSub and skips the save. The test should register an application with a nonexistent ApplicationParent and assert three things: Isok is false, the code is 81, and no Application row exists for that AppGUID.